When a data extension request is built and the serialized XML has no ListObjRef element, or only a self-closing one in a form the code doesn't expect, an exception is raised and swallowed. The request then goes out with its fields missing; in the modify case only OwnerID is sent. The definition add request mishandles the missing-tag case the same way. Both should keep the serialized fields whenever there is no ListObjRef to strip.

In the modify method, `xmloutput.IndexOf("<ListObjRef>")` is tested with `count <= 0`. When the tag is absent, the code looks for `<ListObjRef/>` and calls `Remove(count)` without checking. If that form is absent too, `Remove(-1)` throws and the catch swallows it, so `DataExtAdd.InnerXml` is never set and only OwnerID is sent. The `<= 0` test also sends a tag found at index 0 down the self-closing path. The definition add method tests `count == 0`, which is backwards: a missing tag (-1) falls into the else branch, which probably removes from -1 and throws into the catch as well.

I'll make both tests `count < 0`, so "not found" is decided the same way in each method and a real match at index 0 goes to the else branch. Inside, I call `Remove` only when the self-closing search returns 0 or more, and assign InnerXml either way, so the serialized fields survive. The two methods still search for different self-closing spellings, one with a space and one without; that still needs a look. Tests should cover XML with neither tag, with each self-closing form, and with a full ListObjRef element, in both methods, and check that InnerXml keeps the fields.